The locals in GenerateToken have unclear or mixed-language names: `_instServices` looks like a field, `nInstitutions` and `nomInstitution` are cryptic, and `listIds` says nothing about what it holds. The date string also calls ToString on values that are already strings. Make this method easier to read and maintain, with token output and behaviour exactly as they are now.

GenerateToken creates an InstitutionServices, wraps insId in a one-element list and asks GetInstitutionNameByIds for names through an out dictionary. A token is built only when that call returns 0 and the dictionary is not null. It then reads the name for insId, which throws if the key is missing, zero-pads month and day, and joins year, month and day into strDate. The logic is fine; the names are the problem. The underscore prefix on `_instServices` reads like a class field even though it is a local. The `n` prefix and the French-looking `nomInstitution` make the dictionary and its value hard to follow. `strMonth.ToString()` and `strDay.ToString()` are no-ops on strings.

I am keeping this to a pure rename inside the method: `institutionServices`, `institutionIds`, `institutionNames`, `institutionName`, and plain concatenation of strMonth and strDay. I could swap the manual padding for a format string like "yyyyMMdd", and that might be worth doing. But it touches the date logic the comments describe, so it belongs in a separate change where the output can be checked on its own. All the names are locals and the method signature stays the same, so no callers need updating. A test should pin the output: a single-digit month or day still gives the eight-character date prefix, a non-zero lookup result still yields an empty string, and a missing key still throws KeyNotFoundException.